The Tools > Copy test checks only the markers and the operation codes, and it says the chart copy cannot be verified because Mono's X clipboard keeps no image it can read back. The test should confirm that copying the chart really offers an image to other programs.

Right now the test clicks AllMarkers2ClipBoard and ActiveMarker2Clipboard under M_tool and reads the text back through ClipboardCsv. The chart-copy item, Chart2ClipBoard, is never exercised, because Mono under X gives no image back to its own process. So a regression that stopped putting the chart on the clipboard would go unnoticed. Mono cannot read its own image back, so I will ask from outside the process, as another program would. I will run xclip against the clipboard selection and ask for its TARGETS list. I will redirect its output, read it to the end, and wait for it to exit.

The assertion only needs the offered targets to include PIXMAP. Pulling the actual bitmap would be brittle, and asking for the target list is enough to show an image is offered. I will rename the test to CopyChartMarkersAndOperations and rewrite its summary. The test then relies on xclip being installed on the test machine, which probably needs a look in the CI setup.